In RoleVO.updateLevel, the local variables userNowLeval and levelcout are misspelled, which makes the level-selection logic harder to read and search. Rename them to correctly spelled, consistent names without changing how the level config entry is chosen.

updateLevel reads DataManager.Instance.UserLevel into a local, compares it against the number of entries in LevelCFG.vec, and picks an index into LevelCFG.dict. When the user level is above the count, it wraps using a modulo over (count − 2), mapping a zero remainder to the count itself and any other remainder to remainder + 2. Otherwise it uses the user level directly. The logic is fine, but the locals are misspelled as userNowLeval and levelcout, and that makes searching for "level" or "count" unreliable.

I am renaming them to userNowLevel and levelCount. This is a pure rename, so every comparison, the modulo expression and both index assignments must keep their exact shape. The names suiji and _levelIndex are left as they are. The names are method-local, so nothing outside the method should need to change. A behavioural test would pin down that indices match before and after the rename, for levels below, at and above the config count.